Several methods in the Access DB service carry leftovers that make them harder to read and produce compiler warnings. In `getTBL_KUNDEN`, a local list shares its name with the field assigned through `this.KL`. The new-customer branch stores the result of `rd.Read()` in a flag nobody reads. `GET_TBL_GS` builds a `Frage` it never uses. The saldo path names its parameter `zahlen0` and then copies it into a `zahlen` alias. I want this dead code gone and the saldo parameter consistently named `zahlen` across the interface, the service and the data layer, with no change in behaviour.

Today `getTBL_KUNDEN` declares a local `List<string> KL` right before an `if` branch that assigns `this.KL = new List<K>()`. The local only shadows the field name and muddies which one is meant. When a new customer gets an ID, the code runs `select MAX(ID) FROM TBL_KUNDEN`, assigns `rd.Read()` to `vorhr`, and never reads `vorhr` again. An aggregate like that returns one row, and the code already treats an empty table through the `DBNull` check, so calling `rd.Read()` and discarding its result keeps the same logic. In the service, `GET_TBL_GS` builds a `Frage` with `frage = "all"` that is never passed anywhere. `SaldoZWS` takes `zahlen0`, aliases it to `zahlen`, and then still uses `zahlen0` for `PrintFunktion` and for the call to `updateTBL_TEMP_SALDO`. The code uses both names for the same object.

I'm renaming the parameter instead of just deleting the alias because the name `zahlen0` also shows up in the contract interface and in `updateTBL_TEMP_SALDO`. One name end to end is clearer. The rename touches the `[OperationContract]` on `SaldoZWS`. With the default bare body style the JSON parameter name shouldn't matter, but I still need to check the endpoint configuration for a wrapped body style. If it is wrapped, clients posting a `zahlen0` key would break.

For the `KL` removal, I need to confirm that every other use of `KL` in that method goes through `this.KL`. A bare `KL` would quietly rebind to the field or fail to compile. A build without new errors covers that. For testing, a saldo call should still set `tpBestellPrint` from `tpProdVol` for the given bon, waiter and kasse. Adding a customer to an empty and to a non-empty `TBL_KUNDEN` should still yield IDs 1 and MAX+1.